The screen test class also checks the generic child lookup helpers on Transform (finding objects by name at any depth, including inactive ones), which is not screen behaviour. As part of a wider trim of the test suite, that check should come out of the screen tests so the class covers only what the screens themselves do, like the bar taps it already exercises.

Today the class ends with ChildrenAreFoundByNameAtAnyDepth. It builds a small hierarchy by hand and asserts several things about GetGameObjectFromChildren, GetComponentFromChildren and GetGameObjectsFromChildren. The search is depth first, so the Button under A wins over a later sibling with the same name. Inactive children are still found. The root itself is not counted as its own child. A missing name or a missing component returns null. None of that drives a screen. It only tests the lookup extension, so it sits oddly next to tests like the one that taps at OmiseX + 25 on BarY and counts presses.

I will delete that one test method and leave the tap test and the rest of the class as they are. This matches the other suites I'm trimming in the same pass. I still need to check whether anything else pins down the depth-first order and the inactive-object behaviour of those helpers. If nothing does, those edge cases lose coverage, and that should be a deliberate choice rather than something that happens by accident. The Child helper may also end up with fewer callers, but it is probably still used elsewhere in the class.